The RepairNote rescue item script probably fails to compile or load. It imports Tortevik sub-namespaces that don't seem to exist and uses a rescue item type and font that the game may no longer define. The note should load again and show as a handwritten note in the "repair" group.

Right now the initialiser sets rescueItemType to RescueItemManager.RescueItemTypes.Document and font to InterfaceManager.GameFonts.DiaryBlue. The file also carries using directives for Tortevik.RescueItemManager, Tortevik.ViewManager, Tortevik.InterfaceManager, Tortevik.ContinuityManager and Tortevik.DebugManager. The way the code reaches RescueItemManager.RescueItemTypes and InterfaceManager.GameFonts suggests these are types inside Tortevik, not namespaces, so those usings are probably what breaks the script. The other rescue item scripts are moving to Note, Photo and a small set of fonts such as HandwrittenSmall, Typewriter and Digital. That makes me think Document and DiaryBlue are probably not valid members either.

This file already writes the enums as RescueItemManager.RescueItemTypes and InterfaceManager.GameFonts. So I can drop the bad usings and keep only using Tortevik and System.Windows.Forms, which Padding needs. I don't need the using static form that some sibling scripts use. For a handwritten scavenger note, Note with Handwritten fits best. The name, text, padding, the note1 texture and the repair group stay as they are. A test should check that the script compiles and that initialising it gives name RepairNote, type Note, font Handwritten and group repair.